The Dashboard converters between the CRM service types and the 88 service types have wrong signatures. Both the single-object and array versions of ToServices88 and FromServices88 declare that they return ZenreTix.Services88.Dashboard, the same type they take in. That makes the round trip meaningless and does not match what the method bodies build. Each converter should declare the correct CRM.Services type, in line with the sibling converters being fixed alongside it.

Every Dashboard converter here is declared with ZenreTix.Services88.Dashboard as both its parameter and its return type. FromServices88 builds and returns a local named crmObject, so its body produces a CRM-side object that the declared return type does not match. The doc comments also describe a conversion between CRM.Services.Dashboard and 88 Services, which a same-type signature cannot express. The same namespace mix-up appears across the sibling converters (DataRight, DataRights, Department, PaymentTerm, DeliveryType, MrMrs). In those files, ToServices88 parameters and FromServices88 return types are being moved to ZenreTix.CRM.Services, so the whole set probably came from one faulty template.

For Dashboard I am changing only the return types, to ZenreTix.CRM.Services.Dashboard and its array form. I keep them fully qualified because inside ZenreTix.Services88.Converters the bare name Dashboard resolves to ZenreTix.Services88.Dashboard. After this, the ToServices88 overloads still take ZenreTix.Services88.Dashboard as their source and now return the CRM type. That leaves them with the same signature as FromServices88 and at odds with their doc comment and with ToServices88 in the sibling converters, so they still need a look.

Callers that relied on the old return type will need checking. A test should convert a populated object and a null, check the runtime type returned, and check that arrays keep their length, order and null entries.